When someone names a new report for a module group in the report property dialog, it quietly creates the report record together with its "ReportViewer" menu module and "ViewList" function. The user then has a named report with no layout and must find the designer separately. Instead, confirming a new report should open the report designer with the chosen group, name and description already filled in. The report should be created when the designer first saves it. Editing an existing report's description should keep working as it does today.

Right now the save handler in ReportProperty, when _report is null, builds an RM_Report with the current user's ID, the creation date and the group's ModuleGroupID, and adds it to _context.RM_Reports. It also builds a Sys_Module with ClassName "ReportViewer", NeedPermission set to true and ModuleOrder 100, adds a "ViewList" Sys_ModuleFunc to it, and adds the module to _context.Sys_Modules. Creation and design end up split, and a report can exist with nothing designed in it.

I want the designer page to own creation. For a new report, the dialog calls the page's JavaScript function OpenReportdesginWindow through HtmlPage.Window.Invoke. It passes one string: "|" followed by the group ID, the name and the description, separated by pipes. Then the dialog sets DialogResult to true and returns, so nothing is added to the context on the Silverlight side. The misspelled function name has to match the one on the hosting page exactly, so I need to check it. I also need to confirm that the designer page's code-behind really parses this leading-pipe format and adds the report with its menu module and function on first save. I'll note that in a comment.

A name or description containing a pipe would break the split, so the designer side needs a look for that. Closing with DialogResult true probably makes the caller reload the list before the designer has saved anything, which is harmless. A test should check that confirming a new report creates no context entities and invokes the function with the exact string, and that editing an existing report still updates its name and description.